When the reservation form marks credit card details as mandatory, a new order is refused with error 17 even when it already carries a card number. Only new orders that actually lack a card should be refused, so that customers who supply a card can complete their booking.

Today the mandatory-fields check in the order upsert path returns error 17 ("mandatory - credit card") whenever Request.Order.OrderId is 0 and the CCDetails bit is set in ResFrmMandatoryFields. It never looks at whether the order brings a card. So the rule acts as "new orders are always refused" rather than "new orders must include a card", which makes the mandatory-card setting unusable.

The fix belongs in that same condition. I add a third clause that requires Request.Order.CCardAsString to be null or empty, and I update the comment to match. Existing orders stay exempt as before. I use IsNullOrEmpty rather than a plain null check so that an empty string still counts as missing. A whitespace-only value would pass, though, and probably needs a look later. The test sets only the CCDetails mandatory flag on a new reservation. It asserts error 17 without a card, then sets a card string and asserts Ok, which covers both sides of the new condition.